Every test class builds its own card fixture and picks its own hard-coded COM port name. That is repetitive, and two tests can clash if they pick the same port. Tests should get a default opened card without choosing a port. The phonebook tests should also check that reading entries asks only for the locations reported in the memory settings, even when the SIM's phonebook is larger.

Right now the phonebook tests use a PhonebookCard subclass of Host. It passes "COM61" and a RecordingCard whose Band is set to 3. Connection, SMS and device tests each have a near-identical subclass with their own port. I am having Host number its ports itself with an interlocked counter, and adding a shared DefaultCard fixture. So PhonebookCard goes, and the test class takes DefaultCard. The band test now relies on Band being 3, so it sets host.Card.Band = 3 at its start. That keeps the expectation of 3 as the active band. The fixture is shared across the class, so the change carries over to later tests. The other phonebook tests probably do not care about the band, but this is worth a check.

In the memory-settings test I also want to pin down that GetEntries reads only the reported 250 locations. I resize the "SM" phonebook to 300 and note host.Card.Count before the call. Then I assert that "AT+CPBR=1,250" arrives after that point. Plain Received would match older traffic, so it gains an optional starting index.